Several methods in the sales-closer code declare a local variable, assign it once and then return it, sometimes after first setting it to a throwaway initial value. This adds noise and makes simple methods harder to read. The wanted outcome is to return these values directly, with no change in behaviour.

In the step dialog's validation method, a local IsValid is set to true and then immediately overwritten by the result of FormValidator.FieldIsValid on tbTitle with the "warn.steptitle.empty" message, and then returned. The initial true is never observed, so the variable carries no meaning. The fix is to return the FieldIsValid call directly. The call still runs exactly once, so the error provider is still set as a side effect. The hasValue and isDataValid delegates stay as they are. isDataValid is unused, but removing it goes beyond this cleanup, so I leave it. The comment saying tbTitleDescription can be empty stays too.

The same pattern appears in ConfigurationMgr.Create, in the parameterless loadConfigurationFromXML, and in the history-sort and sub-entity helpers, so I tidy those in the same pass. No test should change. Existing validation tests, or a manual check that an empty title still shows the warning and returns false, should pass unchanged.